The base form keeps its own list of field bindings, plus an unbind routine, only so it can tear down an editor's old binding when the same container is bound again. This bookkeeping holds every editor and data row for the form's whole life and exposes the binding's editor publicly just for that lookup. The binding should be simpler and self-contained: each binding should live only through its connections to its editor and table, with no form-level registry. Editor-to-row syncing in both directions must work as it does today.

Today the binding method walks the container and, for each editor whose Tag reads "TABLE.COLUMN" and resolves to an existing table with at least one row and that column, first scans the `bindings` list backwards. Any entry whose `Editor` is the same control gets `Unbind()` called, which removes the `EditValueChanged` handler from the TextEdit or CheckEdit and the `ColumnChanged` handler from the table, and is removed from the list. Then a new `FieldBinding` is added. So the list exists only for that dedup, and it is why `Editor` has to be public.

I am dropping the list, the scan and `Unbind`, and just constructing the `FieldBinding` into a local. That object stays reachable because its constructor attaches `EditorChanged` to the editor and `ColumnChanged` to `row.Table`; the delegates hold it, so it lives exactly as long as the editor or table does. A short comment at the construction site should say so, since an unused local otherwise looks like a mistake. `Editor` can then become private.

The cost is that binding the same container a second time no longer detaches the earlier binding, so an editor would end up with two bindings writing to the row and two table handlers updating it. Each binding's `busy` flag only guards against its own reentry, so I need to check every caller of the binding method and confirm it runs once per form; if any reloads the dataset and rebinds, this needs rethinking. A test should bind once and verify that an edit writes the row value, a column change updates the editor, and editors with a malformed Tag, a missing table, an empty table or a missing column are skipped.